The soul-colour panel in the menu shop has no end-to-end test. Nothing checks that a locked colour can be bought once the player's best level is high enough, or that its price comes out of the saved karma. Nothing checks that clicking an owned colour saves it as the selected "soulcolor", or that a later game run picks up that colour's stats. I want a test that covers this whole flow from the menu through to the game scene. A regression here would quietly cost players karma or give them the wrong run stats.

The existing memory-tree tests already set up the menu scene. They seed "karma" and "maxlv" in PlayerPrefs, call MenuShopScene.Starter and MenuShopScene.MemoryTree(typeof(ItemControllerLimited)), open "menu", activate the tree and step the host. The colours panel hangs off that tree as t.colours and lists its swatches as Buttons under sc_cont. It is reached by clicking one of the tree's "btns", which I take to be index 4, though I should confirm that against the tree setup. I will factor the setup into a Panel helper that returns the tree, plus small Click and Colour helpers, so the test reads as a series of user actions.

For the unlock I will seed 800 karma and a best level of 12. Clicking colour 1 should show the "activer" confirm object. The unlock appears to be a press-and-hold gesture driven by lockKaijyo and Nagaoshi. I will hold for a little over two seconds, release, and then run long enough for any animation to finish. After that, sc_1 should read 1, karma should read 300, which implies a price of 500, and soulcolor should already read 1. I will then click colour 0 and colour 1 again and check that soulcolor follows each click. This pins selection of owned colours, not just the purchase path.

Finally, I want proof that the saved choice reaches gameplay. I will set sceneBuilder to attach soul_color to a "system" object through MenuShopScene.Colours, with 3 as its second argument. I am unsure whether that number is a count or something else. Then I will load "game" and check that als.akp is 2 and als.knkp is 0.1f, which I expect to be colour 1's stats. Both values need checking against the colour table. The test should also assert that EngineHost.errors is empty, so that missing references in either scene fail the test rather than pass silently.